The data object in the DataLink namespace does not notify bound views correctly when its values change. Setting No, Bale, Rpm, Ppm, Pwm, Volt, the temperatures, the accelerometer and gyro axes, Cap, Status or the brush fields raises a change event, but the event names no real property. Bindings and other listeners therefore never learn which value changed, and the display stays stale. Each setter should report its own property name, so that anything bound to that property refreshes when the value is assigned and nothing else is disturbed.

Each setter in this class stores its backing field and then calls the private OnPropertyChanged helper. The setters pass the property itself, such as OnPropertyChanged(Rpm), so the helper receives the current value, not the name. The helper ignores its argument completely. It raises PropertyChanged with a PropertyChangedEventArgs built from the literal string "Property". Every notification from every setter therefore carries the same name, "Property", which matches none of the class's members.

That explains the symptom. A listener that filters on PropertyName never matches, and a binding engine looking for "Rpm" or "Status" never refreshes. There are two faults stacked together. The callers pass the wrong thing, and the helper quotes its parameter name instead of using it. Fixing only one does not help. If the helper used its argument but the callers still passed values, the event name would become something like a number's text or null. If the callers passed names but the helper kept the literal, nothing would change.

I plan to change each setter to pass nameof of its own property, for example nameof(Rpm), nameof(X_AS) and nameof(BrushStatus). I will also have the helper build the event args from its argument cast with "as string". nameof keeps the names tied to the identifiers, so a rename stays consistent without hand-typed strings. The cleaner option is to retype the parameter as string, or to give it a CallerMemberName default so setters call it with no arguments. I am keeping the object parameter to limit the change to this one helper and its callers. Any other call sites of OnPropertyChanged in the file, outside the setters, still need a look, because they may pass values and would then produce a null name.

The cast has one edge case. If something other than a string reaches the helper, "as string" yields null. PropertyChangedEventArgs with a null name usually means "all properties changed" to listeners. That is noisy but does not crash, which is better than an exception. After this change, all the setters pass strings. Since this is the event every bound view depends on, the names must match the public property names exactly, including the underscores in X_AS through Z_GS and the casing of EscTemperature and MotorTemperature. nameof guarantees that match.

The setters still raise the event on every assignment, even when the new value equals the old one. I am leaving that behaviour unchanged here. Nothing else in the file should need to change. The backing fields, getters and the event declaration stay the same, and only the argument to the helper and the name in the event args differ.

A test should create the object and subscribe to PropertyChanged. It should then assign each of the listed properties in turn and assert that exactly one event fires per assignment, with PropertyName equal to that property's name. For example, setting Y_GS should report "Y_GS" and setting BrushPwm should report "BrushPwm". The test should also confirm that "Property" never appears as a name. Covering every setter matters, because the fault was repeated in each one and a single missed setter would leave one field silently unbound.